In the DAO that lists previous suppliers for a scheduled operation, `ListaPorOperProgramada`, the result list is named as if it held equipment. That misleads anyone reading the query. The local should be named for what it actually collects, suppliers, so the code reads correctly. Behaviour stays the same.

`ListaPorOperProgramada` opens a SQLite connection and filters `FornecedorAnteriorEntity` rows by `CodigoOperacaoProgramadaCol`. It converts each row with `_converter.EntityToPOCO` and adds it to a local called `listaEquipamentos`, which it then returns. The name probably came along when the method was copied from an equipment DAO. It says nothing true about the `FornecedorAnterior` items it holds. Similar leftover names show up in the sibling DAOs for employees and stoppages, so I'm cleaning them up together.

The fix is only to rename the local to `listaFornecedores` in its declaration, in the `Add` call, and in the return. The variable is local, so nothing outside the method is affected. The query, the swallowed exception in the empty catch, and the return type `IList<FornecedorAnterior>` all stay exactly as they are. No behaviour changes, so no new test is needed beyond confirming the build. A test that a given operation code still returns the same suppliers would cover it.